When an analyst saves a request and moves on to another page, the Back button on that page does not bring them back to the request they just saved. Back should return to that request, including when the save opens the priority or task-template dialog first.

GoAfterSave calls SaveReqData. If the save succeeds, it appends ViewState["sys_request_id"] to the target URL and stores the result in ViewState["PostConfirmURL"]. It then either goes on directly or lets PromptPopup show the priority or task-template dialog, which leads to the same page. The next page probably reads Session["ButtonBack"] to build its Back link. Nothing here sets that value, so Back points at whatever was stored last, or at nothing.

I will set Session["ButtonBack"] to ReqInfo.aspx?sys_request_id= plus the saved id. I put it right after a successful save, before the URL is built and before the prompt branch, so it holds whether a popup appears or not. For a new request the id is only known after SaveReqData, so the value has to be set after that call. Setting it inside GoAfterSave covers every save-and-go caller at once, and the summary comment should say so. A test should save a new request, open a following page through the dialog, and check that Back lands on the request with its new id.